The Dispose methods on the CollaborationAPILib event provider classes (conversation window, conversation manager and the other event providers) do their cleanup by calling Finalize() directly, which C# does not allow. Disposing a provider should reliably unhook every registered event sink and release the COM connection point. It should be harmless to call more than once, and the finalizer should not repeat the work afterwards.

Each event provider's Dispose currently calls Finalize() and then GC.SuppressFinalize(this). The doc comments describe this as "run the finalization cleanup now". However, C# rejects explicit calls to Finalize, so Dispose cannot run that cleanup. I need Dispose to do the teardown itself. Under lock(this), and only while m_ConnectionPoint is non-null, it should walk m_aEventSinkHelpers and call Unadvise with each helper's m_dwCookie. Then it should call Marshal.ReleaseComObject on the connection point and null out both m_ConnectionPoint and m_aEventSinkHelpers. The null check makes a second Dispose a no-op. The lock keeps two concurrent disposers from unadvising the same cookies twice. GC.SuppressFinalize stays after the block.

A shared private cleanup method called from both the finalizer and Dispose would remove the duplication. I am leaving the finalizers alone, though, and inlining the body in each provider with its own sink helper type. I still need to check that each finalizer's body matches what Dispose now does. I also need to confirm that m_aEventSinkHelpers is never null while m_ConnectionPoint is set. The same edit applies to every provider class across the library, not just the two here. Tests should pin down three things. Dispose unadvises each cookie once and releases the connection point. A second Dispose does nothing and does not throw. Disposing a provider that never connected, with a null connection point, is a no-op.